The stage-fight screen cannot be opened by its UI id, because the UI manager has no entry for it. Opening it from the main menu or from a first-clear reward's fight button needs the id to resolve to the screen, so players can watch their online fights and change stages.

The manager keeps a dictionary that maps UI id strings such as "UI_SeaWar", "UI_IslandDaldedor" and "UI_FightWindow" to their component types. Only ids in this table can be resolved to a type. A new stage-fight screen, UIFight in the Assets.Scripts.UI.Fight namespace, is being written, but nothing maps an id to it yet, so any request to show it by name would fail. I am adding a "UI_Fight" entry next to "UI_FightWindow", following the existing naming. A registry keyed by strings is what the manager already relies on, so I am not adding a separate code path.

The key must match whatever the prefab name or caller strings use. Those still need checking, and that includes the first-clear reward path the new screen mentions. The prefab also has to exist under that name. A test should confirm that "UI_Fight" resolves to the UIFight type and does not clash with "UI_FightWindow".